The interop partial class Module1 does not build cleanly, and its native imports cannot bind. Several extern declarations give an empty library name. The same extern, such as evie, is declared in more than one partial file. Some marshalling and creator helpers name managed types by paths that no longer resolve to the intended classes, ViewSection among them. I want the class to compile and every native call to resolve against RevitAPI, so the managed wrappers can be built and loaded again.

Today evie is declared here with an empty DllImport library name and a long mangled EntryPoint. Another partial file also declares evie, with the same Cdecl and security attributes. Since Module1 is one partial class, two identical extern signatures are a duplicate-member error. The empty library string is also useless: it is probably rejected by the compiler, and it could never load at run time. The same empty-name pattern appears on evbt, evgc, evci and the single-argument delete in sibling files.

I don't want to delete the repeated declarations and lose their doc comments. Instead I guard each repeat with a REPEAT_DECLARATION conditional, here and in the sibling file, and point every import at "RevitAPI". Both copies of evie that I'm touching end up inside that guard. So I still need to check that exactly one unguarded evie remains somewhere, and that its entry point matches what callers expect. The sibling copies carry no EntryPoint and would bind by name, unlike this one. Type references need the same care. ViewSection_DBViewSection_Creator should build global::Autodesk.Revit.Elements.ViewSection. The ElementColorFillType and ElementColorFillStencilType references should resolve through file-level global:: aliases, so neighbouring namespaces cannot capture the names. Sibling files move ParameterType, LineScaling and AnalyticalSupportType to their new namespaces in the same way.

A test should confirm that the project compiles without REPEAT_DECLARATION defined and that no member is declared twice. It should also check that the ViewSection creator returns an Autodesk.Revit.Elements.ViewSection wrapping the given pointer, with the owned flag passed through. Finally, a smoke call into RevitAPI should show that the imports resolve.